A Runge-Kutta simulation with two parallel workers and the PP trace switched on does not reliably reach its Target cycle on a long run. The worker waiting at a barrier pumps the form message loop, which redraws the forms. Such runs should complete like any other, so the trace can be used on real workloads.

In the Synchronisation barriers, each worker spins until the sum of sync0 or sync1 equals np * stat. On every pass it calls System.Windows.Forms.Application.DoEvents(), whatever its pnbr. A worker other than 1 therefore pumps the UI message loop and redraws the forms from inside its wait. Over a long run with tracing this probably interferes with the forms and the other worker, so the run does not get to its Target. I'll restrict the pumping to pnbr = 1 in both barrier loops. That keeps the display responsive through one worker and stops the others from touching it, rather than dropping DoEvents entirely, which could freeze the UI. The test script also disposes the open forms without pumping afterwards, so their windows can stay on screen. A DoEvents call before finished.Set() makes the display act on the closes.

The existing test only ran a one-cycle Runge-Kutta run, which never shows the hang. I'll keep a short default-method run for the "Assign" trace row. Then I'll add a 400-cycle run with Tmethode=2, asserting that Form2.Tcycle reads "400" and that the trace still contains "Synchronisation 1" and "Cancel".